When a new schedule profile is saved on the profile page, the page clears its text boxes but keeps using the same profile object. Saving again then changes a profile that is already in the lists, or fails with no message if the profile is missing. Each save should start a fresh profile, and a missing profile should show an error instead of crashing.

The save handler writes the text box values straight into `Profile.Name`, `Description` and `Code`. For a new profile it adds that same object to `EmployeeDetails.ProfileList` and `AuxiliarTables.Profiles`, then clears the text boxes. Because `Profile`, and probably `ProfileDepartmentList`, still point at the objects that were just stored, the next save changes the entry already in both lists and may add it a second time. And if `Profile` is null, perhaps after the state behind it is lost, the first assignment throws.

I'll put a null guard in front of the assignments that calls `ShowAlertBox` with `Resx.ErrorChangingMonthlyPlan` and returns. It reuses an existing resource string, since I'd rather not add a new one here. After the successful add, I'll give `Profile` a new `ProfileDto` with `IsNew = true` and `ProfileDepartmentList` an empty list, so the form is really a blank new profile and not just blank text boxes. I still need to check how these properties are stored, for example in session or viewstate, so the reset lasts past the postback. Tests should show that two saves in a row make two separate list entries and that the first one is not changed, and that a null profile shows the alert without throwing.